In the JSON type formatters, each write method stores OutMapEntry in a local named `item`. That name is vague, and in the pline formatter it sits next to a `pline_item` local, which makes the code harder to read. Rename the local so readers can see it is a map entry. The JSON output must stay exactly the same.

In the int formatter's write method, `OutMapEntry` is taken into a local called `item`. Its `Key` decides between two forms. An empty key gives the long form, with nm, ty "int" and vl from `GetInt()`. Any other key gives ty "int" plus the key used directly as the property name. The string, point, key, plane profile, point collection and pline formatters use the same `item` pattern. In the pline one, `pline_item` is a separate local that already holds the cast entry, so the two names read as if they were the same kind of thing.

I'll rename the local to `mapEntry` in every one of these formatters. That keeps the pattern consistent and avoids mixing names across files. Renaming `OutMapEntry` itself would be a larger change to the shared member, which isn't needed for readability. Every use of the local has to change with it: the `Key` checks, `GetInt()` and `GetString()`, and the `as` casts. Nothing about the output should change. A test that serializes named and unnamed int, string and point entries and compares the JSON byte for byte would confirm it.